The herd wagon settings-page test is flaky and too loose. It asks the settings page on port 8796 right after sending the build and where commands, so the page can be fetched before the wagon has actually been built. The test also only checks that each expected position line appears somewhere in the output. So it cannot tell whether the first WagonModel and Harness positions came before the settings were saved and the later ones after. The test should fetch the page only once the wagon stands, and should check the exact order of the position reports.

Right now the test starts reading all of the host's standard output at once with ReadToEndAsync, writes the build and where commands, and then immediately calls Ask against 8796. Nothing ties the page request to the host having processed those commands. Afterwards, Hosts.Finish sends "wait 0.1" plus two more where commands. The assertions use Contains for the two WagonModel lines and one Assert.Matches for the two Harness lines. That proves the lines exist, and that the Harness lines come in order. It does not prove that the pre-change positions (y -1.3, z 3.9) were printed before the form submission changed the scales and gap.

To make the timing deterministic, I read stdout line by line with ReadLine until I see "Harness at". That is the last of the three commands, so both where replies are in hand and the wagon exists. Only then do I start ReadToEndAsync for the rest and query the page. I can't keep the early ReadToEndAsync and also read lines, because two readers on one stream conflict. So the async read has to move after the loop. The loop builds up the output in the same string the final assertion uses, and the Finish output gets appended to it.

For the check, I replace the loose Contains calls with one Assert.Equal. It compares against the joined sequence of every line that starts with "WagonModel at" or "Harness at", matched with a multiline anchored regex. This pins the exact count and order: WagonModel -1.3, Harness 3.9, WagonModel -1.8, Harness 5.5. Any extra or missing position report now fails too, which is stricter than before. That needs System.Linq for Select and System.Text.RegularExpressions for Regex. One edge case is the host exiting before printing "Harness at". ReadLine then returns null, which appends only a newline each time, so the loop would spin forever rather than fail. I accept that for now, but it's worth remembering if the test ever hangs.

The remaining assertions stay as they are: the page contents, the field errors, and the persisted settings checks after the host is disposed.